The spawning and chunk-tracking code in BuildScene is hard to follow because many names say the wrong thing. A local called `zRotation` holds a z position, the spawn-band arrays are misspelled `pefabsBegin`/`pefabsEnd`, `grid` holds a prefab type index, `xx` is a Perlin noise sample, and `previousIndex` is the entity's current chunk. Other one-letter names (`p`, `po`) say nothing. Please give these clear, accurate names so the code reads as what it does. Gameplay, spawn distribution and pooling must not change at all. Nearby scripts should get the same kind of cleanup.

Right now the `Entity` constructor starts a value from `outer.depth`. For prefabs flagged `depth`, it adds four times the template rigidbody's speed when the entity randomly approaches the camera, which happens when `UnityEngine.Random.Range(0, 4)` returns 0. It then uses that value as the z component of `position`. The variable is called `zRotation`, though no rotation is involved. Anyone reading it will wonder whether the entity is being tilted. It is only being placed deeper.

The spawn loop has the same problem in a denser form. `xx` is a Perlin noise sample in [0,1), with an exact 1 folded back to 0. `grid` starts as an index into `spawnCoordinates`. It is then overwritten with the entry it points to, which is an index into `prefabs`/`prefabTypes`. After that it goes to `Entity` as the type id. Neither name says any of this. The misspelled `pefabsBegin`/`pefabsEnd` hold each prefab's altitude band, computed from `WorldHeight` and the percentage fields. In the update path, `previousIndex` is computed from the entity's current y, so it is the chunk it now belongs to, not a previous one. `toEntity` is that chunk's list. `po` is whichever pool owns the type. In the projectile-spawning method, `p` is again a chunk list.

I'm renaming these in place rather than restructuring anything, for example pulling the chunk move or the noise pick into helpers. The point is readability with zero change in behaviour, and a pure rename is the easiest thing to verify by reading. The `grid` variable is reused for two meanings. I could split it into two locals, but calling it `typeId` fits both steps well enough: one picks a type slot, the next resolves the actual type. That keeps the control flow exactly as it is, including the `continue` when the index reaches `spawnCoordinates.Count`.

There are a few things to watch. `pefabsBegin` and `pefabsEnd` are private fields with no serialization attribute on the declaration. Renaming them therefore shouldn't affect scene or prefab data, but I'll still search for any remaining references in the project. I need new local names that don't collide in their scopes. `typeId` is also the constructor's parameter name, but that is a separate method. `chunk` appears in both the update path and the spawning method, also in separate methods. `global.Pool` is already used in this file, so the member name `global` resolves fine there. That matters because GameSurvilval is dropping the `@global` escape.

The same cleanup goes into the neighbouring scripts. `a` becomes a name for the explosion in `Rocket`, and `n` becomes the group name. The `go`, `go1` and `go2` in `RocketPartBase` get names after the particle effects they fetch. `aux` in `PopUp` becomes the fade fraction. `force2` in `EntityController` becomes a direction. `variable` in `GameSurvilval` becomes the normalized height. None of these touch logic. I'll also check that no string lookups or reflection depend on any of the old names.

Behaviour should be identical, so a test should pin down sameness rather than anything new. With a fixed random seed and a fixed player position, the spawned entities should match before and after: same types, x/y/z positions, and chunk assignment. Entities that cross a chunk boundary should still be moved into the chunk computed from `worldChunkHeight`. Projectiles spawned through the last method should still land in the chunk for their y, with velocity `direction * 90`. At minimum, the project has to compile cleanly with no leftover references to the old names.